In SQLConOpen, the variable named `connection` holds a connection string builder, while the actual MySQL connection is called `con`. Readers easily mistake one for the other. The names should match what each object is, and the method's behaviour must not change.

SQLConOpen builds a MySqlConnectionStringBuilder from the server, user and password text boxes. It opens a MySqlConnection inside a using block to check the credentials, then sets lblSQLFailureInfo to "Verbindung hergestellt" and returns true. The builder is currently named `connection` and the real connection is named `con`. That naming is backwards from what each object does and makes the code harder to follow. I rename the builder to `builder` and the MySqlConnection to `connection`. The name `connection` then refers to an object that really is a connection.

This is a pure rename. The connection string, the Open call, the using disposal and the try structure stay the same. Both variables are local to the method, so the rename cannot reach other code. I only check that `connection` and `builder` do not shadow a field or another local in the catch path. A build succeeding is enough to pin this down, and behaviour tests do not need to change.